The serial reply reader compares incoming bytes against the bare numbers 6 and 3 to spot the ACK and ETX control characters. Readers must rely on comments to know what these mean. The checks should use named values so the intent is clear and the protocol markers are defined in one place.

Right now the read loop adds each byte to dataBuffer and sets isSuccess when the byte equals 6. In the Custom protocol branch it sets isEndOfText when a byte equals 3. The comments explain that these are ASCII ACK and ETX, but the literals themselves carry no meaning. The same markers are probably checked elsewhere in the driver. I want the comparisons to read as protocol terms, so I'm comparing c against members of a ReadReceivedDataEnum, named ACK and ETX, and casting them to Int32 because c is an integer read result. I'm choosing an enum over loose constants because it groups the control characters the reader recognises. The enum lives in another file, and its values must stay exactly 6 and 3, or the reader will mis-detect acceptance and end of text.

This is a rename, not a behaviour change. A test should feed a stream starting with byte 6 and confirm that isSuccess is set. It should also feed a Custom reply ending in byte 3 and confirm that reading stops with that byte included in the returned buffer.